The boss enemy class is hard to read because several local variables have vague or misleading names. A local called gameObject hides the component's inherited gameObject property, so it is easy to confuse the spawned health gauge with the boss itself. Random rolls are stored in variables called num that say nothing about their purpose. The attack check compares against a throwaway boolean instead of testing the flag directly. I want these names and the check cleaned up so the code reads clearly, with no change to gameplay behaviour.

In Start, the boss instantiates the "BossHp" resource into a local named gameObject and then fetches the BossHp component from it. Inside a MonoBehaviour-derived class that name shadows the inherited gameObject property. It works today, but anyone reading or extending Start could easily mistake the boss's own object for the gauge. Renaming the local to gaugeObject removes the shadowing and says what the object is. Both uses sit inside the same method, so nothing else has to change.

SetGuard and the footwork logic each draw a random integer into num. In SetGuard the range is 0 to 5 exclusive, and a value of 0 picks the unguarded walk. In the movement code the range is 0 to 3 exclusive: 2 switches lines and 0 affects walkPos. Renaming num to roll makes it clear that these are dice rolls compared against specific outcomes. The ranges and the compared values must stay exactly as they are, because they set the odds. Each variable is local to its own method, so the shared name causes no clash.

In the attack coroutine a local prep is set to true, and after the 0.6-second wait the code tests prepareAttack == prep. Comparing a bool with true is the same as testing the bool itself. So I remove prep and test prepareAttack directly. The value is still read after the yield, which matters: a hit during the swing that clears prepareAttack must still cancel the damage. Since prep was a constant, there is no timing difference.

All of this is a behaviour-preserving cleanup. A test, or a careful play-through, should confirm a few things. The health gauge still appears when the boss spawns. The guarded and unguarded walks still alternate with the same odds. An attack interrupted within 0.6 seconds still does no damage, while an uninterrupted one still triggers vibration and damage when the player is not invulnerable.